The contacts search code doesn't compile cleanly against the current libraries. It carries an unneeded `ZALDETIA.CommonUI` import, and reading attribute items from the search control's first category no longer works as written. The goal is to restore a clean build with no change in search behaviour.

Building the search parameter list walks `propControlSearch.Categories[0].AttributePropItems`. Each `PropAttributeItem` is turned into a `SearchParm` from its `Tag`, and then the item's `Attribute` is checked for being non-blank. Probably `Categories` now returns a base type that lacks `AttributePropItems`, so the member access fails. The fix I'm choosing is an explicit cast of that first category to `PropCategoryItem`. It is the smallest change and keeps the loop body intact. An `as` cast with a null check would hide a real mismatch. The direct cast instead throws, which is what I want, since the search control is expected to hold only that kind of category.

The file also imports `ZALDETIA.CommonUI`. That namespace looks unused here, and it is being dropped across related files, so I'll remove it. I still need to confirm nothing else in this file resolves through it. Edge cases are an empty category list and a category of a different type, and both now fail loudly. A test should confirm that attributes with text yield search parameters and that blank ones are skipped.